The command that signs a user in and saves a connection profile still uses the old working-mode vocabulary. It checks for API-key, Unity/Gluon and plain web-token modes, while the credential prompts and the configure helper now use the SSO, OIDC and SAML modes. As a result, a token obtained through OIDC or SAML sign-in is treated as a typed password and never saved as an access token. The command should accept user/password, cloud SSO, OIDC and SAML, and store tokens for the three browser-based modes. Credentials should be requested with the connect-to-server reason rather than no reason.

Right now the command asks for credentials with AskCredentialsToUser.Reason.None and passes username and password by ref. It then decides whether the secret is a token by testing credentials.Mode against API_KEY_WEBTOKEN, UNITY_PLASTIC_GLUON_AUTH_MODE, WEBTOKEN and SSOWorkingMode. After saving the profile, it repeats a similar check on workingMode to decide whether to call SaveAccessToken. The console prompt side now routes SSOWorkingMode, OIDCWorkingMode and SAMLWorkingMode to browser sign-in, and the configure helper saves tokens for exactly those three. So this command has drifted: an OIDC or SAML login falls through to the typed password, and no token is saved for it.

I'm aligning both checks on the same three modes the other code uses: SSO, OIDC and SAML. I could have added the new modes alongside the old ones, but the old names no longer match what the prompt code handles. Keeping two vocabularies would leave the token decision inconsistent between callers. The SupportedWorkingModes list becomes UPWorkingMode, SSOWorkingMode, OIDCWorkingMode and SAMLWorkingMode. The parse-failure fallback becomes NameWorkingMode, which matches the configure helper's default for an unrecognised value.

The credentials call changes to Reason.ConnectToServer with out parameters. That means the method being called probably now declares them as out, and I should check its signature. Any value username or password held before the call is no longer an input. I need to confirm nothing earlier in the method relied on prefilled values. The passwordOrToken expression keeps its odd parenthesisation, and I'll make sure the precedence still groups all three modes before the conditional.

Tests should cover each mode. For SSO, OIDC and SAML, credentials.User.Password is used as the secret and SaveAccessToken is called. For UPWorkingMode, the prompted password is used and no token is saved. A working-mode string that cannot be parsed should yield NameWorkingMode and false. Only the four listed modes should be accepted as supported.